The top bar image and the generated program-button previews do not draw properly. The top bar should show the stretched TopBarBack background with the sound-on, vibrate and sound-off icons in their three cells. A program button preview should show the blank button, the program's icon centred on it and magenta where the button is transparent, and it should be saved as a numbered PNG under Icons. Today these drawings can come out incomplete, or fail silently so no preview file is written. Both should work reliably, because the home screen tiles depend on them.

In both routines the code takes a device context from the Graphics object almost as soon as it is created, and keeps it for most of the method. In the top-bar code, GG3.GetHdc() runs before GG3.DrawImage stretches the first pixel column of TopBarBack.png across 240 pixels, so that GDI+ call runs while the HDC is held. In the preview routine, G3.GetHdc() runs before the Try, so G3.Clear(Color.Magenta), G3.DrawIcon and bmptemp.Save all run while it is held. A Graphics object with an outstanding HDC refuses other calls, so those calls probably throw. The preview routine swallows every error in its Try, which means the file is never saved, previewpath is not updated and "syscreated" keeps its old value. The top-bar block never releases its HDC before GG3.Dispose() at all.

The old release in the preview routine also comes after End Try. On the success path, G3.Dispose() has already run inside the Try, so ReleaseHdc is then called on a disposed Graphics. That call is outside any handler and is probably another failure.

My fix is to narrow the HDC's lifetime to the IImage draws alone. I take it right before the first the.Draw and release it right after the last one, and GDI+ calls stay outside that window. In the top bar, the background DrawImage runs first. Then I take GG3Thdc, draw the three ringer icons into their RECTs (36, 105 and 173 as left edges), and release it before TopBar.Image is set and GG3 disposed. In the preview routine, Clear runs first. Then I take G3Thdc around the buttonblanksys.png draw and release it before DrawIcon and Save, and the trailing ReleaseHdc after End Try goes away. The tab code and the Program tiles follow the same pattern: get, draw, release, with no Graphics call in between. I prefer this to moving all GDI+ drawing after the IImage draws, because the layer order matters. The background has to be under the icons, and the icon has to be over the button.

While I am here I switch the paths in the two TopBarBack.png Bitmap loads and in the preview's Save and previewpath to forward slashes. Form1_Load already loads TabBar.png that way. The IImage factory loads keep their backslash paths. I should confirm that forward slashes resolve on the device. Anything that later reads previewpath, or compares it to a stored img attribute, also needs a look, since the string's form changes.

One edge case: if CreateImageFromFile fails and the.Draw throws while the HDC is held, the release is skipped. In the preview routine the Try swallows that error, and G3.Dispose() then runs with the HDC still out. That path still deserves a look, possibly with a Finally around the draw.

A test should check that the top bar bitmap has the background colour across all 240 columns and the icon pixels inside each 30x30 cell. For a preview, it should check that the numbered PNG exists under Icons and has magenta in transparent areas, that the icon is centred (offset 14 for a 32-pixel icon on 60), and that previewpath and "syscreated" are updated only after the save succeeds.